A component built from a model gets a bounding box that does not fit its model once the model is turned. Only the translation is applied to the per-piece boxes used in overlap checks, so those boxes ignore rotation and scale. Calling Initialize again on a component with a description that names different textures keeps the old textures. Components should box their model correctly after rotation or scaling, piece boxes should follow the same world transform, and re-initializing should load the new textures. Without this, placement, overlap checks and reused components all go wrong.

When the bounding box is built, the code takes the model's box, clears the translation out of the World matrix, and transforms only Min and Max by the rotation and scale that remain. For a 45 degree turn about Y, the two transformed points no longer span the turned model, so the box cuts off parts of it. The swap on X afterwards only helps with a mirror along one axis. It cannot repair a rotation, because the true extent depends on all eight corners and not on two of them.

The fix I want is to transform every corner from GetCorners with the same translation-free matrix and rebuild the box with BoundingBox.CreateFromPoints, then take its Min and Max. The translation stays out, so MinOffset and MaxOffset remain relative to the component's position as before. A box built from points always has Min at or below Max, so the X swap can no longer fire. I will leave that block alone and fix its comment so it stops describing a case that cannot happen. Array.ConvertAll requires the System namespace, so I need to check that the file imports it.

The per-piece boxes in the intersection loop have the same flaw, only worse. Each piece gets a translation matrix built from MapComponentDescription.World.Translation, so a rotated or scaled component checks overlap against pieces that are neither rotated nor scaled. I will transform each piece's eight corners by the full MapComponentDescription.World and rebuild its box, so the pieces turn, scale and shift the way the main box does. The code after that point, which lets Intersects overwrite the result, stays as it is.

The texture problem comes from reference equality. prevTextureNames.Equals compares list references, and SetTextureNames stores the very list it was given. BasicComponentDescription.Copy refills its existing list in place, so after a second Initialize both references still point to the same object. The check then says "unchanged" even though the names are different. Swapping Equals for SequenceEqual on its own would not fix this, because the stored list is the live one and would always match. So SetTextureNames also has to store a new List<string> copy of the names, and the comparison has to be SequenceEqual against that snapshot. This needs System.Linq. A name list that is unchanged still skips the reload, which is the behaviour I want.

Other parts of the engine have the same kind of issue, and I am fixing them alongside: a copied camera shares its frustum object, the drawing code culls with a sphere that ignores the mesh's center and the bone transforms, and the bone cache assumes every model has the same bone count. None of those changes touch this file's logic, but a component re-initialized with a model that has more bones depends on them.

The test should build a component from the Floor model with a TextureNames entry and a World of CreateRotationY(PiOver4). It should check that every corner of the model box, transformed by that World, is not Disjoint from the component's box; the old code fails this. Next it should call Initialize again on the same component with a fresh description that names another texture, and assert that the private textures list holds exactly one Texture2D, the same instance Content.Load returns for that new name. Both parts should run with the game loaded so that content is available.